Several local variables in the expression-templating code have unclear names: regex2, pName and poss. The same is true of a few fields and flags elsewhere in the translation core. Readers have to work out what each one holds before they can follow the key-matching and function-call replacement logic. Rename these so each name says what the value is. Behaviour must not change.

In the templating routine, one regex is anchored at the start of the expression. It captures the quoted argument of a leading Translation(" call, and the variable holding it is called regex2, which says nothing about what it extracts. I'll call it keyRegex, because the comment above describes that capture as the key text. Further down, pName is the index just past objName, counted from position, and poss is the index of the first ")" at or after that point. These become nameEnd and closingBracket. The Substring length, closingBracket minus position plus one, stays exactly as it is. The bounds check, expression.Length greater than nameEnd, also stays, and so does the '(' test.

This is a pure rename. I'm not touching the case where no ")" follows, where IndexOf returns -1. Every use of each variable must be renamed together so the file compiles. The same naming cleanup goes into the add-on prefix flags and the _Objects field that backs TreeObjects. Existing tests should pass unchanged. A useful check is that an input like "Sum(a)" is still replaced whole by "%s".